The user import/export wizard misbehaves in several small ways. When LDAPHOSTNAME holds several hosts separated by ";", the wizard shows only the first, so a later import saves just that one and the others are lost. Choosing a CSV file that does not exist shows an error but the wizard still treats the load as a success. Directory errors are logged without naming the host that failed. Toggling the grid's header checkbox from the keyboard, or on Mono, can break. The wizard should keep all hosts, stop on a missing file, and log the failing host.

Today `frmUserImportExport_Load` reads LDAPHOSTNAME and, when it is not empty, replaces the box text with only the first ";"-separated entry, trimmed. The directory import, however, builds a normalised list from the box and stores that whole string back with `ConfigOpt.SetOption("LDAPHOSTNAME", ldapHostName)` once any host answers. So the load and save sides disagree: a configured "dc1;dc2" appears as "dc1", and the next successful import writes back only "dc1". The fix is to show the stored value exactly as it is. The import loop already splits and trims each host, so the box can hold the full list without trouble. I will also drop the comment near the save that points out the mismatch, because it will no longer apply.

`LoadImportUsersFromCSV` rejects an empty path up front. Anything else goes through `CsvToDataTable` inside a Try, and the method returns True as soon as that call comes back. Only an exception leads to the handler, which clears the box and shows the message. A missing file does not throw, though: `CsvToDataTable` reports it itself and returns Nothing. The method then still returns True and leaves `_CSVDataTable` empty for whatever runs next. Returning `_CSVDataTable IsNot Nothing` makes the result match the data. I will reword the comment so it describes both failure paths. I am leaving the box alone in the missing-file case so the user can correct the path. The callers probably need a look to confirm that a False result there is handled like the other failures.

In the directory loop, each host is trimmed and then used to build a `PrincipalContext`. The error line written by `Func.AppendFile` includes `itemText`, but that variable is not set to the host being tried at the top of the loop. A failure on one host of several is therefore logged without a clear host. Setting `itemText` to the trimmed host before connecting fixes this. Later code in the loop probably overwrites it with user details, which is fine, because by then the failure is no longer about reaching the host.

`HeaderCheckBox_MouseClick` declares its argument as `MouseEventArgs`. The Click event supplies a `MouseEventArgs` only when a mouse triggers it on .NET. A keyboard toggle, or Mono, delivers a plain `EventArgs`, and the relaxed delegate conversion then fails on the cast. The handler never reads the argument, so widening it to `System.EventArgs` is the smallest change. I will keep the method name so the place that wires it up needs no change.

For tests, the wizard can be built without being shown, with its private methods called by reflection. Useful checks are: the Load handler leaves a multi-host LDAPHOSTNAME untouched in the box; reading a nonexistent CSV path gives False and no table; and the header checkbox handler accepts `EventArgs.Empty`. A directory test that points at an unreachable host could also check that the log line names that host.